Two lane and spawn bugs show up on the road. First, when a road pattern is loaded, its RPG ids get out of step with its obstacles. The call that loads the pattern returns no obstacle but still uses up an RPG id, so each RPG comes out one slot too early. Each RPG should arrive with the obstacle in its own slot. Second, a fire enemy near the start of the road frees its lane on every frame instead of once. One sitting in lane -1 never frees it at all. Both break lane bookkeeping for everything that spawns later.

In RoadManager.GetObstacle, the call that picks a new pattern returns an empty obstacle id and queues the rest for later calls. The RPG branch only checks that _rpgList is non-empty, so that same call already pops the first RPG entry. From then on every RPG is one slot ahead of its obstacle. For a pattern like 203004 (obstacles Obstacle_M, 0, 0 with RPGs 0, 204000, 0), the 204000 would come out alongside Obstacle_M instead of the following slot. The fix is to pop an RPG only when an obstacle id is actually handed out. A slot whose obstacle is "0" is not empty, so it still consumes its RPG entry and the slots stay aligned. I'll update the doc comment to say that each id comes with the RPG in the same slot.

In FireEnemy, the release block runs while _useLine != -1. That uses -1 as "no lane", but -1 is a real lane index. An enemy holding lane -1 therefore never releases it. An enemy in any other lane calls RemoveUseLine on every FixedUpdate while z <= 20. That repeatedly strips the lane even after another fire enemy has claimed it. I'll switch the sentinel to -3, which is probably outside the lane range, though that still needs a check against RoadManager's lane set. After releasing, I'll set _useLine to -3 so the release happens exactly once. Clearing the field is simpler than adding a separate "released" flag, and it keeps one field as the source of truth.

The test drives the pattern first. With _runMiles below _completeMiles, level 10 and ObstacleIdList set to 203004, it calls GetObstacle until a lane gets taken. It asserts that those loading calls return empty for both ids. It then expects the next three pairs to be "Obstacle_M/", "0/204000" and "0/".

For the fire enemy, I place one at z = 15 holding lane -1 and invoke FixedUpdate by reflection twice. Lane -1 must be free afterwards. I then re-add -1 as if another enemy had claimed it. A further step must leave it taken. The finally block restores game state, the controller instance and the used lanes, and removes the car's timers.